In the layout editor, clicking a window's title bar or one of its controls does not select that window under Mono. Commands like "delete window" then act on whichever window was picked before. Any such click should pick the window it lands on.

Today WndProc in FZ_PanDA_MDIBase acts on one message only while m_moveEnabled is set. WM_NCLBUTTONDBLCLK opens the settings dialog and returns, and every other message goes straight to MyBase. Picking a window is probably driven by the client-area mouse handler that calls SetFocus. Under Mono a press on the frame, or on a child control, never reaches that handler. The window only learns of it through WM_NCLBUTTONDOWN, or through WM_PARENTNOTIFY from the child. So the earlier selection stays in place. My fix is to call SetFocus for those two messages in edit mode and still pass them on to MyBase, so that dragging and the double click keep working.

WM_PARENTNOTIFY also reports a child being created (1) or destroyed (2). I take only a low word of WParam above 2, which leaves the button-down cases. I don't intercept focus events instead, because Mono may not raise them reliably for MDI children. A test should send WM_NCLBUTTONDOWN and then WM_NCLBUTTONUP to one window's WndProc and check that deleting the window removes that window while the other one stays visible.